In the Kala departments form, pressing the delete-row button can remove the wrong subset row. This happens once the user has sorted the department grid. The row the user selected should be the one that disappears from the underlying table, whatever the grid's sort order. A regression test should cover this.

Right now btnDeleteRow_Click removes dtm2.Rows at dgrM2.SelectedRows[0].Index. That is the row's position in the grid, not in the table. The existing comment already admits this only holds while the grid shows every row of dtm2 in the same order. Sorting or filtering breaks it, so the selected row and the removed row differ. I could map through the bound DataRowView, but the grid is a custom SelvivikDataGridView and I'm not sure what its DataBoundItem gives back. So instead I'll find the dtm2 row whose dcidGroup, dcidSet and dcidSubSet all equal the selected cells, compare them with object.Equals, and remove only the first match. If two rows share all three ids, the first one goes, which is fine for duplicates.

While I'm in this form, I'll also guard cboSubGroup.SelectedValue against null before calling ToString, since rebinding can leave it empty. The test builds the form and adds two rows that share dcidGroup and dcidSet and differ in their name and in dcidSubSet, 5 and 6. It then sorts descending on dcidSubSet, selects grid row 0 (the 6) and clicks delete. It asserts that only 5 remains.